File > Export is meant to save an image of the main window, but it captures the wrong part of the screen unless the window sits at the top-left corner. The saved image should show exactly the window's client area, with the contents in their own places, wherever the window has been moved.

Menu_File_Export_Click builds its source rectangle from Me.Left, Me.Top, Me.Width and Me.Height. Those are screen coordinates of the outer window, but the rectangle then goes through RectangleToScreen, which treats it as client coordinates and adds the client origin again. The capture is therefore shifted by roughly the window's own position, and it is sized to the outer frame. Using Me.ClientRectangle as the source fixes both problems, and RectangleToScreen can stay as it is. I prefer this to taking Me.Bounds without the conversion. The image then lines up with client coordinates, so a control's Left and Top point at the same spot in the picture.

The current test cannot catch the bug. It leaves the window wherever it starts and, besides the image format and the outer size, only checks that the label colour appears somewhere in the first 200 rows. The new test will move the form to (100, 60) so that any offset shows. It will assert that the image size equals ClientSize. It will also read the pixel at Level_Label.Left + 5, Level_Label.Top + 5 and expect the label's BackColor there. That check assumes the label's parent is the form, which I should confirm, and that the window is fully on screen and not covered.